The items listing (frmListagem, Item tab) has no test coverage, unlike the entries listing next to it. I want tests that check the full items listing shows the unit and supplier by their names rather than their codes, that a listing of chosen fields shows only the ticked fields with the right headers, and that pressing list with no field ticked asks the user to select one. Each listing that succeeds should also preview, so regressions in the report output show up.

The test class already opens the listing form with seeded data through AbrirListagemComDados, reads the grid rows through LinhasListagem, and previews through VisualizarListagem. The entries test follows that pattern. The item path has nothing comparable. That matters because the item query has to join the unit and supplier tables so users see names. A regression there would quietly print codes.

I'm adding three facts to match the existing style. The first clicks tstItem and asserts two rows, with "Caneta azul" and names like "Unidade(s)", "Distribuidora Sol" and "Caixa" in the NomeUnidade and NomeFornecedor columns. It also asserts 14 grid columns, which pins the full layout. The second unticks chkTudo, ticks chk2 and chk7, and presses btnListarItem. It then expects exactly the headers "Nome do Item" and "Fornecedor" in that order, plus the supplier name in column 1 of the first row. I check this from the grid headers rather than the data table, because the headers are what the user sees. Both tests end by previewing so the report path runs too. The third leaves every field unticked and asserts that Mensagens contains "Selecionar...: Selecione algum campo para listar.". That covers the guard against an empty column list.

These values depend on the seeded fixture. I still need to check that the seed holds exactly two items in that order with those units and supplier. I also need to check that chk2 and chk7 really map to item name and supplier, and that the message capture records title and text in that format. Whether the form's query already joins by name needs a look too, and may need fixing alongside this.